The IVI node compilers now place their native calls inside a case structure, and the values reach those calls through tunnels. The test helpers assume each input is wired straight to a constant, so checks that follow wires to constants or associated terminals break. The tests need to follow wires through those tunnels.

Today `WiredConstant` takes the terminal connected to a sink and casts its parent node straight to `Constant`. Once the compiled decomposition puts the call inside a structure, a constant such as "type name" or "is class" is probably wired from outside. It enters through a tunnel, so the connected terminal is a tunnel's inner terminal and its parent is the `Structure`. The cast then fails. I don't want each test to know how many frames or tunnels sit in between. Instead I'll make `WiredConstant` recursive: if the connected terminal `IsInner`, go to the tunnel's outer terminal and keep following until a real constant appears.

To do that I need a helper, `Outside`. It finds the tunnel among the structure's `Tunnels` whose `InnerTerminals` contain the inner terminal, and returns `GetOuterTerminal()`. Other tests need it directly as well. Associated terminals for the session, name and refnum inputs are now the outer tunnel terminals rather than the call's own inputs, so those assertions compare against `Outside(...)`. The "is class" constant is now the declared Int16, so expectations become `(short)` values.